Validating the MPT idle display setting fails when the value does not arrive boxed as a plain int, so the tier's own rule for that field never gets a chance to run. Validation should accept whatever numeric form the value comes in and apply that rule.

In the DSDBM_MPT_IDLE_DISPLAY case, the validator casts `value`, an object, straight to uichwm_mptIdleDisplay_t before passing it to TrunkedUserInterface.ValidateMptIdleDisplay. An unboxing cast to an enum only works when the boxed object is the enum itself or its exact underlying type. If the field is stored or handed over as a short, byte, long or decimal, the cast throws InvalidCastException, and the tier's check never runs. Running the value through Convert.ToInt32 first accepts any IConvertible numeric and then casts a real int to the enum.

This covers the edge cases well enough. A null becomes 0, which is presumably the none value. A non-numeric string still throws a FormatException, which seems right. Other cases nearby use the same direct cast, for example DSDBM_MPT_QUICK_ACCESS_MENU with uichwm_mptQuickAccessMenu_t, and probably need the same look. A test should call this validation with the value boxed as a non-int type and check that the tier's result comes back instead of an exception.